Assigning a new data set to the widget leaves stale state behind. Headers keep the previous data's row names unless libraries were given. Cached results and the built table from the old data linger. A row whose values are all equal produces a slider that cannot move the threshold. Reloading data should behave like a fresh load.

The Data setter stores the new value, computes defaultValues from the row means (or re-applies the selection), and then fills headers from Data.RowNames only when headers is still null. After the first load headers is never null again, so a second data set keeps the first set's row names. I will refresh headers from RowNames unless libraries are set, so library names still win. Neither resultCache nor tb is touched by the setter, so results and the table built for the previous data can survive a reload. Clearing both to null on each new non-null value should make them rebuild against the current data, though I still need to check that whatever reads them handles null. I will also update the Libraries doc comment to match the new header rule.

setScales divides each row's max-minus-min by 100. A constant row gives a scale of 0, so every slider step maps to the same threshold. Falling back to 1 there keeps the slider usable. Tests should cover loading two data sets in a row, with and without libraries, and a constant row.